The emulated mouse touch is wrong in two ways. Its deltaPosition points the opposite way from real touch input, because it is old position minus new position. The stationary timer also carries over between holds: after the phase goes Stationary and then Moved again, or after a fresh press, leftover time can flip the touch to Stationary too early. Mouse-driven touches should behave like device touches.

Right now, when a previous mouse touch exists, deltaPosition is computed as existingMouseTouch.position minus newMouseTouch.position. That is inverted: a touch delta should be the current position minus the previous one, so anything that drags or scrolls with it moves backwards under the mouse. I'll swap the operands.

The timer problem follows from how stationerytimer is handled. In the Moved case it accumulates newMouseTouch.deltaTime while the position is unchanged, and the existing comment says it is only zeroed by a move made during the Moved phase. When a Stationary touch starts moving, the phase goes back to Moved but the timer keeps its old value. A new press that enters Began also keeps it. In both cases the next pause reaches the threshold (the comment says 0.5 s for 500 ms) after less still time than it should. I'll reset the timer in both places: on the Stationary-to-Moved change and on GetMouseButtonDown. The alternative is to reset it only when Began is entered elsewhere, but that would miss the Stationary-to-Moved path. I'll also update the comment to match the new behaviour.

Tests should pin down three things. First, the sign of deltaPosition when the mouse moves right. Second, that after Stationary, then a move, a short pause does not go straight back to Stationary. Third, that a new press starts the timer from zero.